The browsing tests follow links by looking up an element by id in the page's document and raising its onclick event. That is not what a user does. Every test page must carry an id that only the tests need, and the visible link a user would click is never exercised. The tests should click links the way a user does: pick the link by the text shown on the slot's page. After a link is followed in a slot, that slot's button caption should show the new page's title without anyone clicking the button, and a test should hold this.

Today LinkClick_FollowsALinkInTheSameSlotAndShowsItInTheStatusText and PopUp_LoadsInTheFirstBlankSlotElseInANewMainWindow reach into WebBrowser.Document, find the anchor with id "link" and call RaiseEvent("onclick"). This exercises a document-level event path, not the click the user makes on the rendered page. It also forces the test markup to carry an id attribute purely for the test. I want the tests to go through what the slot actually shows. The slot's child controls host a LinkLabel that displays the page, so a helper in TestSupport can find that single LinkLabel, pick the LinkLabel.Link whose span of view.Text equals the given text, and invoke the non-public OnLinkClicked with a LinkLabelLinkClickedEventArgs. That is the same path a real mouse click ends in.

I use reflection on OnLinkClicked rather than simulating mouse coordinates, because computing link positions would be fragile. The file already raises protected handlers such as OnMouseLeave this way. Choosing the link by its text, with Single, makes a test fail loudly if the text is missing or appears twice, or if the slot hosts more than one LinkLabel. With the helper in place the anchors in both test pages can drop their id, and the call sites pass "open" and "go", the link texts.

While I am in the link test, I also want to pin down that ButtonWebBrowser2.Text becomes "Followed" after the click, without the slot's button ever being clicked. The caption should follow the page title on navigation, not only when the button is pressed. I still need to check that the form actually updates the caption on title change. If it does not, this assertion exposes it and the form needs a matching fix. The existing checks on Url, StatusText, DocumentTitle, and WebBrowser3 staying on about:blank stay as they are.